The test tap presses for a single frame, while a real finger holds for about a tenth of a second, so tests don't match play. Taps should last like real ones, and the combat-escape test should confirm that Carr actually leaves the fight and that suspension still ends after 3.5 seconds.

Today Tap in the Game harness sets the touch for one 0.02 s frame, lifts it, and runs one more frame. I am making the touch last 0.1 s, about five frames, to match a real finger. That shifts timing in any test that counts seconds from a tap. In the escape test, the old wait of 3.4 after the tap, plus the longer press, comes too close to the 3.5 s limit. So I lower it to 3.3, which leaves the first check before 3.5 and the wait of 0.2 after it. The test should still pin both sides of the 3.5 s boundary.

The old test tapped at (1, 17), a move order "near an enemy". That only shows a flag flips, not that Carr moves. I am renaming the test around a fight. I wait 3 s instead of 2 after walking to (0, 18), probably so combat has properly started. Then I tap at (0, 14) and check Carr's z is below 16 before the flag clears, so the test proves he really walked away during the suspension.